Left/right turn directions in the exported road data come out wrong in two ways. After a route with lines has been exported, the next route's first line still gets a direction as if a line came before it. Turn sides are also sometimes inaccurate. The export needs correct Left/Right labels, with None on each route's first line, so the output can be trusted.

The export routine already resets StartStation to 0 on each call so that routes without stationing start fresh. It does not reset `dir`, the tangent carried over from the previous line, even though the loop treats a Zero `dir` as meaning "first line, no direction". Because `dir` persists between calls, the first line of the next route is compared against the last tangent of the previous route and gets a spurious direction. I reset `dir` to DVector3d.Zero beside the StartStation reset, so each call starts clean.

The second problem is `dir.AngleTo(...)`. It probably returns an unsigned 3D angle, so the `jiao > 0` test cannot reliably tell left from right, and any vertical component also skews it. AngleToXY works in plan, which is what a turn direction means, and it is probably signed. I still need to confirm the sign convention against the existing -1/1 mapping. A test should export two routes in a row and check that the second route's first line is None. It should also check that known left and right bends are labelled correctly on a sloped alignment.